Low priority bundles that are unlocked while the download mode is unlimited never get downloaded. They are delayed or canceled as if limited mode were on. In unlimited mode every bundle should be queued directly, so content unlocked there actually arrives.

Right now the enqueue path for a low priority bundle looks at only one thing: whether `_allowedInLimitedModeBundleIds` contains the bundle id. If it does, the bundle is queued. If it doesn't, the bundle is delayed or canceled, and the comment even says this happens "whatever the current mode". So `_downloadMode` plays no part in the decision. That is the bug. The limited-mode allow list is meant to gate downloads only while limited, yet it also gates them in unlimited mode.

The smallest fix is to put an `_downloadMode == DownloadMode.Unlimited` check in front of the existing condition and keep the allow list as the fallback. The delay/cancel branch and the later Start call stay as they are. I'll update the comment to match. The allow-list path still applies in limited mode. A test should start the manager with a bundle that is unlocked but not allowed, trigger processing of newly unlocked bundles, and assert that the queue reports "downloaded", not "canceled", and that the file bytes are correct. That test probably depends on the default settings putting the mode in unlimited. I still need to confirm that.